When one of the startup database upgrade steps fails, the app still records that step as done in the saved sms_msg setting. The failed step is then never retried, and the schema is left half-updated. One error is also swallowed with no message at all. A failed step should show its error, leave the connection closed, and keep the marker at its old value so the step runs again next launch.

The upgrade blocks each run SQL inside a try/catch and then advance QuaveRen.My.MySettings.Default.sms_msg, to "3000" and then "4010", which probably acts as a schema version marker. The print-field catch only shows a message and falls through. So does the catch for the code/val_old update. The marker is saved either way. In the block that adds the field, the write of "4010" sits inside the finally, so it runs even when the catch fires. The print-field catch also never closes connect.con, leaving it open for later steps. An earlier catch near the top closes the connection but shows nothing, so the user never learns why something failed.

My fix is to return from each failing catch, so control never reaches the marker update. I also move the "4010" save out of the finally to just after the try. I keep the connection close in the finally, since it still runs when the catch returns. The print-field catch has no finally, so I close the connection there myself before returning. The silent catch gets a MsgBox with ex2.Message. A test should force each SQL step to fail and check three things: sms_msg is unchanged, the connection state is closed, and a message appears. On success, it should check that the marker advances as before.